The enum-parsing code keeps its running counter in a variable named `i`. That name says nothing about its job, which is to hold the last assigned value so that entries without a value continue numbering from it. The variable should get a name that says this, and behaviour must not change, so readers stop mistaking it for a loop index.

The loop over the node's element children keeps an integer `i` that starts at -1. An entry with no value gets `++i`. An entry with a parseable value gets that value, and `i` is reset to it. So `i` is really "the last value assigned", which is the A, B=5, C gives 0, 5, 6 rule from the comment. Inside a `foreach`, though, a variable named `i` looks like an index. A reader could think it counts elements and not values. I'm renaming it `lastValue`, which matches the comment. I'm not restructuring the loop.

This is purely a rename. The -1 start, the pre-increment, duplicate tag names still throwing from `Add`, and non-numeric values going to `error` all stay as they are. Along the same lines, I'm renaming the unclear `s2` in the value-parsing code to `enumPath`. Existing tests, probably ones that check the 0, 5, 6 sequence, should pass unchanged.